InsertAndCopyRange only copies a range inside the active sheet: naming another sheet, or another workbook, throws ErrInvalidSheet. The NoneDown and NoneRight modes also need a clear meaning as a plain copy over the cells already at the destination, with nothing shifted. Users want to copy a block, with its values, formulas, formats and merged cells, from any sheet of any open workbook. Today that means copying cell by cell and redoing the merges by hand.

The sheet list copies a range only within one sheet, and it always makes room for the copy. So the workbook-level InsertAndCopyRange rejects any other source. My plan is to split the work in two. First, make room when the mode shifts cells, with no copy at all. Then copy the source cells onto that space. At sheet level I need an entry point that takes the source sheet's object and a copy context describing both workbooks. It hands the cell copy to the cell list. That list reads every copy before it places any, which handles a source that overlaps the destination. Then it asks FindContact.GetOwner(destRow) for row records where cells arrived.

Merged cells need the same care. I walk source.Executed, which can be this very sheet, and gather every merge that lies wholly inside the range. Merges are stored 1-based and the range is 0-based, hence the -1 when checking them. I place one shifted copy of each merge per repetition: stepping by RowCount when copying down, or by ColCount across. With zero counts I still make one copy. I add the merges only after gathering them all. Merges that only partly overlap the range are skipped. Whether notes, hyperlinks and objects should follow still needs a look. Tests should cover copying from another sheet and from another workbook, None modes overwriting without shifting, repeated merges, and an overlapping copy on the same sheet.